Renaming an image label on the album window does not mark that image as changed, so the new caption is never saved. Resizing the window also does not rebuild the image galleries to fit the new size. Both should just work.

In the label-editing code, after the text is cleaned with DoDeleteHaakje and copied into ami.Label, ami.DatabaseAction is set to Updated only when it is not NotModified. That test is backwards. An unchanged image never gets flagged, so its new label is never written. An image already flagged (new, for example) would be turned into Updated and lose its real state. The condition has to compare for equality, so only NotModified items become Updated and other states stay as they are.

Frm_243_ResizeEnd has no Handles clause, so nothing calls it and the galleries are never disposed and recreated after a resize. Other handlers in this form's partial files lack Handles as well. I am wiring them the same way instead of adding runtime AddHandler calls. Tests should check that a renamed NotModified image comes out Updated, that other states stay the same, and that resizing rebuilds the galleries.